Several files use cryptic or misleading local variable names, such as `no` for a NetworkObject, `p`/`pr`, `names` for a count, `cleaning` for a sink repair, and `droppedToLobby` for a drop to Offline. This makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In the guest spawner, the method instantiates the prefab and then fetches its NetworkObject into a local called `no`. It null-checks that local together with the Guest, and later calls `Spawn(true)` on it. `no` reads like the English word or a boolean, and a line such as `if (no == null || guest == null)` is easy to misread. I'm renaming it to `networkObject` wherever it is used in this method. The null check, the error log, the `Destroy` path, the archetype assignment and the spawn call stay exactly as they are.

Across the project I'm applying the same kind of cleanup. There's the same `no` out-variable in the request lookup, `names` holding a count of quality levels, the tuple `p`/`pr` for provider and proof, `cleaning` holding a sink-repair definition, and `droppedToLobby` where the state is actually Offline. This is a pure rename, so there is no new behaviour to test. The check is that everything compiles and the existing spawn and lookup tests still pass. Each new name must also avoid shadowing a member, for example a `NetworkObject` property on a NetworkBehaviour, which is probably worth a look.